When a player buys a weapon upgrade with round currency, the purchase analytics event often reports a cost that differs from what was actually deducted. The event should report the exact amount the player paid, so that spending data matches real purchases.

In the purchase branch, the code checks that `wp.price <= money`, subtracts `wp.price` from `money`, increments `wp.state`, and calls `CheckWeaponPrice()`. Only after that, and after playing the purchase sound, does it send `SELLING_PURCHASE` with `KEY_COST` set to `wp.price.ToString()`. The comment about stepping up suggests that advancing the state and re-checking prices probably moves `wp.price` to the next level's price. If so, the event records the price of the upgrade the player has not bought yet. Other code between the deduction and the event may also touch `wp`, so I should not rely on `wp.price` staying the same there.

My fix is to store the price in a local `paid` before `money` is reduced, and to report that value. I prefer this to moving the analytics call up. That would change the order of events. It would also still read `wp.price` through the shared object. The deduction and the state change are unchanged. A test should buy one level and check that `KEY_COST` equals the amount removed from `money`, not the price that `wp` holds afterwards.